When a TranslaterDrv is switched to a culture such as it-IT and then enumerated before any single-key lookup has run, the listing should still hold that culture's entries ("Warning" should map to "Attenzione"). Callers that list every translation need it to work without a lookup first.

The only change is a new test. TranslaterDrv is built from _Data.PluginPath, set to "it-IT" with SetCurrentCulture, and then walked through the IDictionaryEnumerator from GetEnumerator with no individual lookup beforehand. The test collects every key/value pair into a dictionary and expects "Warning" to come back as "Attenzione". My suspicion is that the driver loads a culture's data lazily, on the first lookup. If so, enumerating straight after a culture switch could yield nothing, or the wrong culture. That needs checking in the driver itself. The test pins down the case where enumeration is the very first access after setting a culture.

The loop relies on the non-generic enumerator, so Key and Value are cast to string. Writing with the indexer, not Add, means a duplicate key cannot throw and hide the real assertion. Dispose is called at the end, matching how the driver is cleaned up elsewhere. If the test fails, the fix goes in TranslaterDrv so that enumeration loads the current culture too. The test would then stay as it is.